Restarting the same device in the test world currently works only because the back end's accounts and title data are copied in memory and put back by hand. A real device keeps its player through what is stored on it. A restart on the same folder should find the same account there, and a new folder should mean a new player. Title data should start fresh on each start, and a test should be able to set it before a restart.

Today `Restart` reads `Application.persistentDataPath`, copies `PlayFab.Backend.Accounts` and `TitleData` into lists, and passes `New` a `keep` action that adds them back. That hides whether the back end really survives through the device folder. It also carries any title-data edit across the start. And because `Restart` builds its own `keep`, a caller has no way to supply one. I want the folder itself to carry the back end's accounts, the way a device's PlayerPrefs do. With that, `Restart` only has to call `New` on the same folder and pass through a `keep` the caller provides. The back end has to store its accounts in a file in that folder. That part sits outside this file and still needs a look. I also update the comment on `New` to say the folder keeps the back end as well, and that `keep` sets what the back end holds before the start.

Edge case: the back end probably writes its file only after a call. The menu test that edits `Current.Data` therefore makes a call before restarting, and it moves its title-data change into `keep`.

Tests should pin down three things. A purchase survives a restart. A second fresh folder signs in as a different player. After a restart, the loading page shows the title data's copyright rather than the built-in default.